The private field `offetToDestinationTransform` in the nav-mesh follow task has a misspelled name. The same typo appears in a sibling task. It makes the code harder to read and to search. The field should be spelled correctly, with no change in behaviour.

This task caches three transforms when its components are available: the nav agent's, the destination object's, and the offset reference object's. Once the refresh wait reaches zero, it subtracts the reference position from the destination position. It then sets the agent's destination to its own position plus that offset, and it optionally faces the destination. The reference transform sits in a private field spelled `offetToDestinationTransform`, which is a typo. Grepping for "offset" does not find it, and it reads like a mistake. I want to rename it to `offsetToDestinationTransform` at its declaration, at the assignment next to `destinationTransform`, and in the subtraction inside the refresh block.

The field is private, so nothing outside the class should be able to reach it. The serialized `offsetToDestination` variable keeps its name, so saved behaviour trees should be unaffected. The sibling move task has the same misspelled field, and I am fixing it in the same pass so the two stay consistent. I will also tidy a few other vague local names elsewhere. No logic changes, so a compile check is enough. If a test exists, it only needs to show that the agent still moves by destination minus reference.